The holding account and holding bank search boxes on the dealer bill query only work in some cases. They narrow the combined "all bills" listing, but a search restricted to held bills, the history and combined views, and the Excel exports all ignore them and return every bill that matches the other criteria. A user filtering by bank "甲" therefore sees, or exports, bills from other banks too. Both fields should narrow every listing and every export by substring match, the same way they already do for the all-bills query.

Today the dealer bill queries in this class each build their own SQL and add optional filters one by one through sql.Sql, keyed by request parameter: company code, bill form, dealer, dates, and amount range. DataQueryAll adds two more fragments, a substring match on A.BILL_HOLD_ACCOUNT and another on A.BILL_HOLD_BANK. DataQueryHold, the history query, the query that joins the current and history branches with UNION ALL, the unpaged full-table method and the export methods stop at E_AMOUNT. The comments even say so: DataQueryHold's summary states that the account and bank substring filters are not applied on this path, and the two filter blocks say they match DataQueryAll "without" or "except" those fragments. So the parameters reach these methods in dicParam and are silently dropped.

That is the cause of the complaint. What bills a user gets for the same criteria depends on which path the request takes, for example whether BILL_LIMITS routes it to the held-bills query, and an export can carry rows the screen would have hidden. I see no reason for the gap in the filters. The same A-aliased bill table sits behind every one of these queries, and the SELECT lists already return A.BILL_HOLD_BANK, so the columns are available everywhere.

The fix is to add the same two fragments, keyed BILL_HOLD_ACCOUNT and BILL_HOLD_BANK and written as LIKE '%' || @param || '%' on the A columns, after E_AMOUNT in every filter block. In the UNION ALL query that means both the current branch and the history branch, since each arm has its own WHERE clause. Otherwise half the union stays unfiltered. I also reword the three comments so they no longer claim the fragments are missing. A shared helper that emits the whole filter list would remove this copy-and-paste, and the drift shows why that would help. But every method here already repeats the list inline, the arms differ slightly in joins, and a refactor would touch far more than this fix needs. Copying the DataQueryAll fragments keeps the behaviour identical across paths, which is the point.

Edge cases. sql.Sql presumably appends a fragment only when its key is present in dicParam, as it does for the other optional filters, so requests without these fields behave exactly as before. I should confirm that an empty string also counts as absent. When the filter is supplied, rows whose holding bank or account is NULL drop out, because LIKE against NULL is not true. That is what a user filtering by bank expects. Matching is case-sensitive and treats % or _ in the input as wildcards, the same as in DataQueryAll. I am not changing that here.

Nothing else should need to change. The callers already pass dicParam through unchanged, and the output columns stay the same. Paging in the history query and the unpaged exports keep their current form.

A test should seed one dealer with two enabled bills held at different banks, each with an accrual row so it shows up in the held view. Then it should check two things. QueryData with BILL_LIMITS set to "1" and BILL_HOLD_BANK set to a substring of one bank name returns exactly that bill. QueryDataExport with the same bank filter returns a single row whose 票据号码 is that bill. Cleanup in a finally block keeps the shared tables tidy. Account filtering and the history and union arms could get similar cases later.